The generated C# classes for the data objects sit in several different namespaces. Some use WeldaVan.Intnl109.intnlobj, some use Sybase.PowerBuilder.NetGenerated, and some refer to WeldaVan.VersionSpecific. Base types and helper types such as c__n_internaldataobj_detail, c__n_ds and c__n_ds_internalobj are written with full namespace prefixes. Because of this, the classes do not line up with each other and cannot be put together in one compilation unit without cross-namespace references breaking. All of these types should live in one shared scope and refer to each other by their short names. Behaviour must stay exactly the same.

At present c__n_intdata_problemproduct is wrapped in the WeldaVan.Intnl109.intnlobj namespace. It names its base class and helper types by their full paths. It inherits from WeldaVan.Intnl109.intnlobj.c__n_internaldataobj_detail. Its load method casts base.ids_data to WeldaVan.Intnl109.intnlobj.c__n_ds_internalobj. The of_saferetrieve_1_1875022546_1583897533 helper takes a WeldaVan.Intnl109.intnlobj.c__n_ds parameter. Other classes take a different approach: c__n_intdata_company sits in Sybase.PowerBuilder.NetGenerated, and c__n_internaladmin_reportdefs derives from WeldaVan.VersionSpecific.c__n_internaldataobj_admin. Code generated into different namespaces has drifted apart, so the same type is spelled in several incompatible ways.

One option is to choose one of the existing namespaces and rewrite every qualified name to match it. Even then, a single namespace name would still be hard-coded into every reference, and the next regeneration could drift again. A simpler fix is to remove the namespace wrapper and drop the qualifiers, so all classes are declared in the same global scope and find each other by short name. For this class that means deleting the namespace line and its closing brace and using bare type names in the base clause, the cast and the parameter type. The Sybase.PowerBuilder runtime types such as PBLong and PBBoundedStringArray stay fully qualified, because they live in the runtime assembly and not among the generated classes. The related files make a similar change in c__n_intdata_prodcatg and c__n_intdata_company, and in the reportdefs class. The reportdefs class also swaps Sybase.PowerBuilder.Win.PBSystemFunctions for Sybase.PowerBuilder.PBSystemFunctions. I still need to check whether that swap belongs to the same cleanup.

There are a few edge cases. Once the namespaces are gone, every short name must resolve to exactly one type in the global scope. Two generated files that each define c__n_ds or c__n_internaldataobj_detail would now collide. Any code elsewhere that still writes WeldaVan.Intnl109.intnlobj.c__n_intdata_problemproduct would stop compiling. The same applies to reflection or configuration that looks the type up by its full name. I need to search the project for those qualified strings. The class attributes and the explicit PBAny conversion operator keep their current logic. Only the type names they use change.

The test is mainly whether the project compiles with every data object in the shared scope. On top of that, load(problemid) should still return the same row count as before. It passes the problem number as a single-element string argument array into of_saferetrieve_1_1875022546_1583897533, which copies it into an unbounded any array before retrieving. A check that the PBAny cast still round-trips a c__n_intdata_problemproduct would also help.